The purchasing module no longer builds now that some method signatures and property types it uses have changed. The document code must compile again and still pass the line's cost-valuation type to the report and get back the customer-registry editability flags, with behaviour unchanged.

Two places in this file no longer fit the types they use. The call to IdAnagraficaModificabile still passes forzaAggiornamentoDaCliente and anagraficaModificabile by ref, but the method now seems to take them as out parameters. And for DGestionaleL documents, the code assigns TipoValorizzazioneCosto from RigaDocumentoOrdineDiLavorazione straight to itemCosto. That property now seems to be a different enum from TipoValorizzazioneProdottoFinitoSemilavoratiReport, so the implicit assignment fails. The fix is to pass the flags as out and cast the enum explicitly. I keep the two false initialisers. They become redundant, but they do no harm.

I could write a mapping function instead of the cast, but a direct cast matches the casts used in the neighbouring row-handling code. The risk is that a cast between enums never fails. If the numeric values of the two enums differ, the report would quietly show the wrong valuation, so I still need to check that they line up. A test should set each valuation type on an ordine di lavorazione line and check that itemCosto becomes the matching report value.